The farm's woods west of the plot plant trees anywhere across their cells, including the strip right beside the plots for sale. That strip should stay a clearing with no trees, so the land by the plots stays open and reachable. Trees should only appear further west, on cells left of -8.

Right now Woods() builds the RandomTreePlantingNew over Area("Woods", -14, -5, -8, -1) and only sets its treePlanter. So the planter can drop a tree on any cell from -14 to -5, including the columns next to the plots. The component already has a restrictionArea list. I would rather use it than shrink the Woods area. Shrinking would probably also change the woods' tilemap footprint, and the clearing is part of the woods, just kept empty. The restriction is tested with Rect.MinMaxRect and Rect.Contains. Contains includes the min edge and excludes the max edge, so startX -8 with endX -4 covers cells -8..-5. Likewise startY -8 with endY 0 covers rows -8..-1.

One catch: the restriction check in RandomTreePlanterNew turns the cell's x and y into absolute values before the lookup. With a rectangle in negative coordinates, nothing would ever match. That check has to compare the signed cell instead. A test should load the farming area and assert that every Tree sits at x < -8. I'll also update the header comment to mention the clearing.